The aligned DIB image type is still referred to by the unclear name `LBB` throughout the processing code, including the border-adding routine. It should be referred to by a descriptive, namespaced name, so that the filters that depend on this image type read clearly and stay consistent with one another.

In this routine the code casts the incoming image to `LBB`, reads its channel count, and builds a destination image that is wider and taller by twice `borderWidth`. That destination gets the source's `ColorSpace` and `ChannelDepths`, and `ImGearDIB.N` copies attributes from the source onto it. The logic is fine. The problem is the type name: `LBB` says nothing about what it is. The same type appears in the displacement filter, the warp and cylinder effects, the frequency lists and the median-style filters, and there the `KBB` check becomes `Annotations.Model.DibBitmap`.

I will refer to the type by its fully qualified `Annotations.Model.AlignedDib` name and not add a using directive. That keeps each reference explicit and avoids clashes in namespace `A`. This is purely a rename. The cast, the constructor arguments and the `N` call stay as they are. The cast is still unchecked, so a non-aligned image throws as before. Any remaining `LBB` references elsewhere still need a look. A test should check that output dimensions, color space and channel depths match the behavior from before the rename.